On the stock counting and cost recalculation screen, a second click on either start button while a run is in progress can try to start the background work again. Also, if the background job fails, the user is never told. Starting again mid-run should do nothing, and failures should show the error message.

Both btnContagemIniciar_Click and btnCustoIniciar_Click set TipoProcessamento and go on to start work on the same bgwContagem worker. Nothing checks whether it is already running. A repeat click mid-run would change TipoProcessamento under the running job and probably call RunWorkerAsync on a busy worker, which BackgroundWorker rejects with an exception. I'd rather return early on bgwContagem.IsBusy at the top of each handler than disable the buttons. That way the check covers both entry points without tracking button state across the completion paths, and it sits before TipoProcessamento is touched.

In the RunWorkerCompleted handler the progress bar gets hidden, but e.Error is never looked at, so an exception inside DoWork is silently lost. I'll show e.Error.Message in a MessageBox with an error icon after the existing cleanup, so the UI is reset first. A test should check that a second click while busy changes nothing and that a throwing DoWork produces the message.